When a user without edit rights opens a document, the read-only attribute is cleared again almost at once after the shell launches it. So the opened application can still end up with an editable file. The file should stay read-only until the user finishes with it and closes the application.

Today, when DocumentPermissions exists and CanEdit is false, the code ORs FileAttributes.ReadOnly into the file's attributes, calls process.Start() with UseShellExecute, and then restores the original attributes in the finally block. It does this in both the branch that uses networkCredentials and the branch that does not. Start returns as soon as the shell hands the file off, so the attributes come back before the viewer has opened the file, and the restriction does almost nothing. My fix is to keep the finally block in place and wait for the launched process to exit before it runs. I only wait when Start returns true, because with shell execute no new process may be created and then there is nothing to wait for.

This makes the call block the caller until the document is closed. I need to check whether callers run it on a UI thread. Another edge case: if the shell hands the file to an application instance that is already running, the started process may exit early, so read-only is lifted early again. Both branches need the same change, and the comment should describe the new behaviour. A test should check that the attribute stays set while the process is alive and is restored after it exits, including the case where Start returns false.